Tidy the update-notice form: two spots hold a value in a throwaway local that is used only once. One is the version text built for LblAvviso. The other is the result of the close-confirmation dialog. Inline both, in line with the same cleanup across the Utilities code. Behaviour must not change: the placeholders are still filled, and the agenda still closes only on Yes.

In the constructor, after InitializeComponent, the code builds testoTooltip. It does this by running ReplaceIgnoreCase on LblAvviso.Text for the @VersioneAgenda and @VersioneDB placeholders, using the values from VariabiliGlobali. It then assigns that string back to LblAvviso.Text. The name testoTooltip is misleading, since the value is the label text and not a tooltip. In BtnChiudiAgenda_Click, the MessageBox.Show result goes into dr and is compared with DialogResult.Yes before Application.Exit. Neither local carries any meaning, so I assign the replacement chain straight to LblAvviso.Text and compare the MessageBox.Show call directly in the if.

I keep the order of operations. The chain still reads LblAvviso.Text before writing it, and the dialog is still shown exactly once before the comparison. Message, caption, buttons and icon stay the same. No, or closing the box another way, gives a result other than Yes, and in that case the application does not exit. That matches what happens today. The LblLink assignment and the rest of the constructor stay as they are. I make the same kind of inlining where a dialog result or return value goes through a temporary in other Utilities files. A manual check should confirm that the label shows both versions with no placeholders left over, and that only Yes closes the agenda.